The ZUGFeRD_PreValidateData service class no longer fits the current OfficeKit plugin contract. Its usings point at namespaces that moved: PluginHostInfo is now a static class rather than a namespace, and the Nehmer.Services and Resources imports are stale. The class also does not declare plugin state and equality handling the way the other ZUGFeRD services do. It should compile against the current framework and behave as a full plugin like its siblings.

Today ZUGFeRD_PreValidateData imports IxvoTia.OfficeKit.RemoteLoader.PluginHostInfo as a namespace. In the sibling services, ZUGFeRD_AutoSettings and the new ExtraSettingsService and ImportService, that import is now a static using, so it is probably a class whose nested types are needed. The imports of IxvoTia.OfficeKit.Nehmer.Services and IxvoTia.OfficeKit.Resources look unused, or their namespaces are gone, so I will drop them. I will still check the rest of the file for leftover references before deleting them. The class only lists IModalServicePlugin, while the other services also declare IPluginStateHandling and IPluginEqualityHandling. I will align it with them instead of writing a special case.

Declaring those interfaces means the class must provide PluginState, PluginStateChanged, the Add and Remove state-changed handlers, and IsEqual, IsEqualInstance and IsEqualType. Like ExtraSettingsService, these should delegate to PluginStateHandling and PluginEqualityHandling. I still need to confirm whether the class body already has them or needs them added. A test should check that the class builds, is recognised as a plugin through both interfaces, and that equality checks between two instances behave like those of the sibling services.